The JWT token service tests include a separate happy-path test that an issued token validates as a Bearer token. It likely duplicates coverage elsewhere. The test pass is shifting toward gaps: settings relocation, Excel indexing, date-time parsing and runtime logs. Trim this test so the JWT tests stay focused.

The JWT test class holds two facts. `IssuedTokenIsAcceptedAsBearer` creates a token for the admin user and checks three things: `TryValidateBearerToken` accepts "Bearer " plus the JWT, the resolved user is "admin", and the JWT has three dot-separated segments. `MissingBearerUnknownExpiredAndRevokedTokensAreRejected` covers the rejection paths and also issues a token through `CreateToken(Admin)`. The positive round trip is probably exercised by whatever tests drive authenticated requests. I still need to confirm that before dropping it, so the accept path does not go untested. I plan to remove the standalone happy-path fact and keep the rejection test unchanged.

In the same pass I'm adding tests where there is no coverage yet. One moves the setting path and reloads from the new folder, clearing SQLite pools so the vector index file is not held open. Another indexes an Excel datasource from cars.xlsx. A third checks that date-time strings in a JSON body stay exactly as sent. The last covers runtime log read-back and deletion of files more than a year old.